Our data grids cannot show a column whose cells display the text of a row's key and let the user pick a new key through a lookup. Today a lookup exists only as a standalone control. We need that kind of column in the extended grid and in the DisplayData view, with a useful type tooltip, and it must share one lookup manager across all its cells. The code that already relies on lookup display modes, such as the lookup's results grid and its selection behaviour, has to keep working afterwards.

The results-grid code here reads the lookup mode in two places. When the query plugin has no DisplayColumns, it builds columns from the descriptor, but only if the descriptor's Mode is Full or Form and it has columns. In SetNewSelectedItem it applies the new item only if the user's text is unchanged since the last label update, or if the lookup is in Full mode with its manager open. Both checks use LookupUIMode, which this file currently imports from Lanlavik.Data.Lookups.

To give the grid a lookup column, the lookup types have to come from the Windows lookup layer. Lookup itself is now a control class: the other grid file imports its members with a static using instead of treating it as a namespace. In that layer the dropdown mode is called ComboBox, not Full. So I am dropping the Lanlavik.Data.Lookups import and changing both checks to ComboBox, keeping the meaning the same: the dropdown mode together with Form still builds descriptor columns, and an open dropdown still accepts the selection while the text is modified. I am choosing this over keeping the old enum next to the new one, because two LookupUIMode types in the same file would be ambiguous. Once the grid toolkit's types are reachable here, DataGridGridLinesVisibility probably becomes ambiguous too, so I am qualifying it with System.Windows.Controls. I am doing the same in the sibling file.

Every other user of LookupUIMode.Full or the old namespace needs a check. A test should confirm that a ComboBox descriptor without DisplayColumns still gets its grid columns, and that with modified text a selection is applied only while the popup is open.